The material-selection window, the goods-selection window and the weapon window's part list each build their backpack entries with their own copy of the same code: clear the table, turn each backpack entry into an equip object, add a "WeaponItem" row with a click handler. I want one shared way of doing this, so all three lists clear, name and display their rows the same way.

Right now ShowList in this window clears materialList itself. It walks the children from the last one to the first, detaches each one and destroys it. It then makes an EquipVO for each backpack entry from info.id and info.goods_id and calls initProperties. Entries that are not materials are skipped. For the rest it instantiates "WeaponItem", names it by goods_id, parents it to the list, resets its position and scale, turns on showNum, sets the data and hooks up OnSelectMaterial. WeaponWindow already has a private static Clear and MakeEquip, plus an instance-level AddItem. Rather than keep copies, I'll make Clear and MakeEquip internal and add one internal static helper that adds a WeaponItem with the count shown and a click callback.

For that, AddItem has to become static. It can then no longer call the inherited InstantiateHUDObject, so it goes through ResourcesManager.Instance.InstantiateHUDObject instead. AddItem names the row by vo.basicId, which should match goods_id as long as MakeEquip still copies goods_id into basicId, so I need to check that. The isMaterial filter and the selection logic stay in place here. The goods window gets the same treatment. WeaponWindow's part list never set showNum before, so it will now show counts. That is intended, but I need to check it on screen. A test should check that material rows are named by goods_id, show counts and select the material on click, and that the previous selection is restored.